Message lookups across the game index the message table with bare numbers, for example `data_list[54]` for the star-ball reward text or `18+item` for hero names. Nobody can tell which text a call shows, and reordering the table silently breaks popups. Each lookup should name the message it wants, so the code reads clearly and stays right when the table changes. Behaviour must not change.

In MHMain, the CS email title and body come from rows 56 and 70. The GCM star-ball reward uses row 54. The hero reward uses row 55 and takes the hero's display name from `18+item`. Bare numbers like these appear in UIFreeCharge, GameResult, UIButtonBuyItem, UISelectRecommend and the tests. The cause is simply that there is no named index set for the message table. I will use named constants on MessageData, such as TXT_CS_EMAIL_TITLE, TXT_REWARD_STARBALL, TXT_REWARD_HERO and TXT_HERO_NAME, and keep the base-plus-offset form for hero names so the arithmetic still reads as an offset into a block. I prefer this to accessor methods because it is the smallest change and keeps every call site a plain index.

Each constant must equal the number it replaces. Getting one wrong would quietly show the wrong text rather than fail. So I have to check every value against the table, including the mission base (24), the noti range bounds (1 and 4, exclusive upper), and the UIPopup.view codes 1, 4 and 5. The popup codes probably key into the same table, which is why I reuse the names there. The tests should keep asserting that formatted rows take their arguments without leftover braces, and that the printed reward messages match, now using the names.